The PostgreSQL database link turns on NetTopologySuite geometry mapping separately on every connection it opens. This per-connection type mapping is deprecated in newer Npgsql. Connections still need to read and write spatial values. Geometry support should be configured once per connection string, and the opened connections should behave the same to callers.

Right now the connection getter on `DatabaseLink` creates a new `NpgsqlConnection` from `ConnectionString` and opens it. It then calls `connection.TypeMapper.UseNetTopologySuite()` so that mapping applies to that single connection. Newer Npgsql moves type mapping onto `NpgsqlDataSource`, built through `NpgsqlDataSourceBuilder`. A data source is meant to be long-lived, though. Building one for every opened connection would throw away its pool and repeat the plugin setup every time.

So I'll keep a static `ConcurrentDictionary` keyed by connection string. `GetOrAdd` builds the data source once, with `UseNetTopologySuite()`, and `OpenConnection()` returns an already-open connection just as before. Keying by connection string matters because different link instances may point at different databases. `GetOrAdd` can run its factory twice under a race, and a losing data source would never be disposed. That is probably tolerable. The cached data sources also live for the whole process. A test should open a connection, then write and read back a geometry value through it. It should also check that two links using one connection string share a single data source.